The hot offer purchase flow still uses old enum names: the display reason values for a user tap versus an automatic hot offer, and the user-cancel failure reason. These no longer match the renamed shared enums. Update the flow so it compiles and keeps reporting the same distinctions.

When the hot offer starts a purchase, it passes a display reason. Today it sends BuyCreditsDisplayReason.USER_TAP if the player opened the offer by hand and HOT_OFFER if it popped up on its own. In the failure callback it shows no error popup when the reason is FailureReason.USER_CANCELED. Those members have probably been renamed in the shared purchase enums. The store modal changes at the same time, using GUEST_PLAY and FailureReason.UserCancelled. So the fix here is to switch to the new names, HOT_OFFER_CLICK, HOT_OFFER_POP_UP and UserCancelled, and not to add local aliases that would hide the rename.

The manuallyOpened branch still picks click versus pop-up, and a cancel should still skip the error modal and the Assert.Fail. A test should check both mappings and that a cancelled purchase shows no error. I still need to look at the other callers of these enums and at any code that stores or sends the reason values. A rename could change what the telemetry records.